The Fp6.4 Upd11 migrator's fuse-holder check still uses the old enum names `ProtectionType.Fuse` and `CalculationResultType.Information`, which no longer match the renamed protection-type and result-type values used elsewhere. The check should again select fuse-protected IEC feeders and report its fuse-accessory notice as an informational status, so migrated projects still get this message.

Today `CheckFuseholderForAllIecFeedersWithFuse` filters IEC feeders with `ProtectionType.Fuse`. For these feeders, only inside a further check within the loop, it builds an information-only `DeviceStatusResult` with `CalculationResultType.Information`. The enums these names come from are probably being renamed across the project. The other migrators and the FuseIec status code are already moving to `ProtectionType.Fused`, `FeederRole.ShortCircuitProtection` and similar names. This migrator has to follow so it keeps compiling and keeps matching the same fuse-protected feeders. I map `Fuse` to `Fused`, since the sibling checks in this set of changes also compare against `ProtectionType.Fused`. I map `Information` to `Info`, which I expect is the new name of the informational result type. I still need to confirm that against the enum itself.

The logic stays the same. The status remains informational only: the stored configuration is not changed, and the navigation callback to the fuse device stays as it is. A test should pin down two things. A feeder with `ProtectionType.Fused` and a fuse device should get a "FuseAccessoryRemovedInfoMessage" status of the informational type. A feeder that is not fuse-protected should get no status.